The USB request client wires its command-channel and data-channel error events to handlers named _tcpCommandCommunication_ErrorOccurred and _tcpDataCommunication_ErrorOccurred. The receive paths also use a misspelled local, reveivedResult. The names suggest TCP code and make the USB client harder to read and search. A reader tracing an error from a USB channel is sent toward TCP logic that is not involved. The names should match the USB channels they serve and be spelled correctly. Behaviour must stay exactly as it is. The serial client has the same TCP-named handlers and should be tidied the same way.

In the USB client's constructor, _usbCommandCommunication.ErrorOccurred and _usbDataCommunication.ErrorOccurred are subscribed to private methods carrying "_tcp" prefixes. The command handler only calls UpdateState(e), so the error is stored and raised later by the finally block of the public call in progress. The data handler calls UpdateState(e) and then reports the error straight away. Nothing is wrong functionally. The names are probably left over from copying between transports, and they mislead anyone matching a handler to its channel. The two send/receive methods also store the Receive result in reveivedResult, a plain typo.

I'm renaming the handlers to _usbCommandCommunication_ErrorOccurred and _usbDataCommunication_ErrorOccurred, which follows the field_Event convention the subscriptions already use. The subscription lines and the method declarations have to change together. They are private, so nothing outside the class should bind to them, though I'll still search for any reflection-based or designer references. I considered sharing one handler between both channels, but it would hide the deliberate difference between them: the command error is deferred, while the data error is reported at once. I keep two methods with unchanged bodies. The local becomes receivedResult in both receive paths. The early return on a failed receive and the final CommunicationResult.Success stay as they are.

In the serial client, the constructor subscribes its channels with explicit new EventHandler<CommunicationErrorEventArgs>(...) wrappers. I rename those handlers to _serialCommandCommunication_ErrorOccurred and _serialDataCommunication_ErrorOccurred the same way and keep the wrapper form. Existing tests should still pass with no edits. A useful check is that a command-channel error on USB still surfaces only at the end of the public call, while a data-channel error is reported immediately, so the rename cannot silently swap the two handlers.